Pasting clipboard content into the grid is unreliable. When several rows are pasted, every clipboard line is compared against and written to the same row instead of one row after another. Pasting with no selected cell, or pasting more lines than there are rows below the start position, throws an exception. Cells whose current value is null also crash the paste and the value-collection code. Multi-row paste should fill successive rows, skip updates for unchanged values, and stop cleanly at the grid's edges.

The paste handler splits the clipboard into lines and takes the first entry of GridView.CopyPasteInformation.SelectedCells to find the bound property name. It then loops over the lines and picks the row as GridView.Items[itemIndex + StartIndex]. itemIndex starts at 0 and is never incremented, so every clipboard line targets the same row, and each later value overwrites the one before. The handler also reads SelectedCells[0] without checking that the list has an entry. It indexes Items without checking the bound, so pasting past the last row throws. The value comparisons call p.GetValue(...).ToString(), which throws a NullReferenceException when the property is null. That is common for empty cells. The same call appears in the visual-tree branch and in the code that collects values into collection.

I'll increment itemIndex at the end of each iteration so successive lines go to successive rows. I'll return early when SelectedCells is empty. Before indexing, I'll return once itemIndex + StartIndex reaches Items.Count, so surplus clipboard lines are ignored rather than causing a crash. I'll replace every .ToString() on a property value with Convert.ToString. It returns an empty string for null, so an empty cell compared against an empty clipboard line counts as unchanged, and no update is sent.

Tests should pin down several cases. A three-line paste should update three consecutive rows. A paste starting near the bottom should stop without throwing. A paste with no selection should do nothing. A null-valued cell should accept a pasted value, and pasting an empty line onto it should not trigger UpdateEntityCommand.